The cat object's code is hard to follow because many locals and parameters have cryptic one- or two-letter names. Examples are `w` in the weapon add/remove methods, `par` for the settings loaded from cat.txt, and `spr`, `r`, `w` in the gravity-gun swap blocks. A misleading `appliedforce2` holds a velocity, not a force. Anyone reading the movement or weapon-swap logic has to decode these first. I'd like the names to say what each value is, with behaviour left exactly as it is. No gameplay, physics or public call signatures should change in any way callers would notice.

Right now the cat class loads its tuning values through `ObjectAnalyzer.FillObjectWithSettings` into a `CatParams` local called `par`. It then copies `Speed`, `invincibleTime` and `freezingTime` from it. `addWeapon` and `removeWeapon` take a `WeaponBase w`.

Two nearly identical blocks swap the gravity gun. One uses the "AGravityGun" settings and the other uses "GravityGun". Each removes the current weapon and calls `WeaponBase.resetCurrentActive()`. It then fetches the "GravityBullet" sprite into `spr` and builds a 50x50 rectangle `r` centred on the origin. It constructs a new `WeaponBase w`, registers it and adds it.

In the physics update, a local `appliedforce2` starts as the vertical component of `Velocity` and is advanced by `Physics.CalcVelocity` using the acceleration from gravity plus the applied force. It then gets `Velocity.X` added back and becomes `newvel`.

The trouble is purely readability. `appliedforce2` is the worst case because the name actively misleads. It sits next to `appliedForce`, which really is a force, but it holds a velocity, the resulting fall velocity. Someone debugging jumping or falling could easily mix the two up. The other short names are less harmful, but they make the swap blocks and settings load harder to scan than they need to be.

I'll rename in place: `w` becomes `weapon`, `par` becomes `catParams`, `spr` becomes `bulletSprite` and `r` becomes `bulletBounds`. `appliedforce2` becomes `fallVelocity`, since the value starts from `Velocity.Y` and only picks up the horizontal part at the end before becoming `newvel`.

The duplicated swap blocks suggest a shared helper taking the settings key. I'm not doing that here. Extracting it changes structure and control flow around the `return` statements, and I want this to be a no-risk rename that is reviewable at a glance. The deduplication can follow separately. I'm also keeping the existing lowercase method names `addWeapon`/`removeWeapon`, because renaming methods would touch callers.

For edge cases I need to check scoping. The two swap blocks each declare `weapon`, `bulletSprite` and `bulletBounds`. They sit in separate branches, as the old `w`/`spr`/`r` did, so reusing the names across them is fine. I do have to make sure no enclosing scope in that method already declares `weapon`, because C# rejects a nested local that shadows another local. The parameter renames in `addWeapon`/`removeWeapon` are local to those methods. C# callers using named arguments such as `w:` would break, but that seems unlikely and is worth a quick search. `catParams` must not collide with a field or type name in a confusing way. `CatParams` differs only in case, which C# allows.

Nothing else has to change. The values passed to `WeaponBase`'s constructor stay the same: the sprite twice, "GravityBullet", the rectangle, 10, `Cat.Current` and the settings lookup. So does the order of register-then-add and the physics arithmetic.

Testing-wise, a build is the main guard. Beyond that, a test or quick play check should confirm three things. The cat still picks up speed, invincibility and freeze time from cat.txt. Toggling between the two gravity guns still leaves exactly one weapon registered, with the correct settings. Falling velocity under gravity matches what it was before for a given mass and starting velocity, while on a ladder the input velocity still passes through untouched.